The loop variable in the sprite sorting-layer toggle is called archWorldSprite. That name reads as if the loop only covers a specific "arch" object, but it applies to any child SpriteRenderer. The name is misleading to readers, and it should get a plain, neutral name. Behavior must stay exactly the same.

When x.enabled is false, the handler gathers every child SpriteRenderer with GetComponentsInChildren(true) and moves each one not on "SpriteUI" to the "Top" layer, then calls HelperService.ShowArrow. Otherwise it moves them back to "Default" and calls HideArrow. Both loops name the iteration variable archWorldSprite. That name was probably carried over from arch-specific code, and it now suggests a narrower scope than the loops really have. I'll rename it to sprite in both branches. It is purely local, so nothing outside these loops refers to it.

I'm keeping this a rename only. Folding the two loops into a helper that takes the target layer name is tempting, but it would mix a structural change into a readability cleanup. A related tidy-up elsewhere inlines a temporary MainBuilding variable into the home assignment, in the same spirit. No test is needed beyond confirming it compiles. At most, an existing check that non-SpriteUI sprites switch between "Top" and "Default" with the arrow should still pass unchanged.